The date/time format mode and UTC offset type enums now use the same member names as the server and other parts, but the client's localization setup still switches on the old names, so it no longer builds. The client needs to follow the new vocabulary. Each setting must map exactly as before: auto culture, custom culture, the computer's own time zone, a custom time zone, and a manual offset. Otherwise users' chosen time format and UTC offset stop being applied.

The setup code reads the workspace's time format mode and switches on it. The auto case installs an AutoCultureDateTimeFormat. The custom case casts the workspace DateTimeFormat to CustomCultureDateTimeFormat and passes its CurrentCulture through. A second switch on UTCOffsetType does the same for offsets. The local-zone case builds TimeZoneUtcOffsetSettings from TimeZoneInfo.Local.Id, CustomTimeZone uses the stored CurrentTimeZoneID, and the manual case reads ManualUtcOffsetSettings. The case labels still use AutoCultureFormat, CustomCultureFormat, ComputerUTCOffset and ManualUtcOffsetTime, and those members have been renamed.

I only change the case labels: AutoCultureFormat becomes AutoCulture, CustomCultureFormat becomes CustomCulture, ComputerUTCOffset becomes AutoTimeZone, and ManualUtcOffsetTime becomes Manual. CustomTimeZone keeps its name. The bodies stay as they are, so each mode builds the same settings object as before. I could keep the old names as obsolete aliases on the enums to avoid touching call sites, but then there would be two names for one meaning, and the point of the rename is a single vocabulary shared with the server. Any other code that still uses the old names probably needs the same update, so I will search the project for them.

One risk needs a look. If workspace settings are saved with enum names rather than numbers, files saved under the old names might no longer load. That failure would probably land in the catch mentioned in the comment above the first switch, which skips the rest of the settings. A test should run each mode through this setup and check the provider it produces: the auto and custom culture formats, with the custom culture string carried through, and for offsets the local zone ID, the custom zone ID, and the manual offset.